The rule tests share one test process with the tests that start the whole game, and they interfere with it. The game's scene loads at the process's first frame, and the rule tests change the persistent data path, the AnimalMain instance and the communication engine. The rule tests should run after the game's own tests, in one ordered group, and leave the process as they found it.

In this file, ShieldTests, ProduceQueueTests and GateTests join the shared "Game" collection. TreasureQueueTests has no collection attribute, so xUnit may run it in parallel with anything, including the game. Elsewhere the collection is being redefined as "Rules", with an orderer that sorts it after every other collection. Its fixture's Dispose is also being expanded to destroy the GameObjects it made, clear AnimalMain.Instance, drop the communication engine and restore both persistent data paths. Each class therefore has to name "Rules" to get that fixture and that ordering. The old "Game" definition no longer exists, so leaving any class on "Game" would quietly put it in a new collection with no fixture behind it.

TreasureQueueTests does not touch the fixture. I still put it in "Rules" so it does not run in parallel with the game's frames and runs after the game's tests with the others. Renaming rather than keeping the name "Game" keeps it from being confused with the game's own tests. A test should check that the game tests see a clean data path and no leftover AnimalMain, whatever order the rule tests would otherwise run in.